The comment above the evidence check in the SQLite legacy migration store says record equality compares the stored commit evidence with the token field by field. One field is never really checked, because the token does not carry it. A reader could trust that check too far, so the comment should say which field is not compared and why.

The check builds two LegacyMigrationPersistedCommitEvidence records, expected from the token and actual from the stored row, and returns false if they differ. Most fields of expected come from the token. The last field has no token counterpart, so both records read it from the same column, e.GetInt32(12). Since both sides use that one stored value, record equality on it always holds, and nothing constrains it. The comment lists what is compared (executor, evidence id and version, run, fingerprint, prior versions and source counts), but it never says the last field is passed through unchecked. A maintainer reading "field by field" could believe the stored value count is checked against something.

I only want to correct the comment. I will end the list with a clause saying the value count, which the token does not carry, is taken as stored. Adding a token field or a separate check on the count would change the token's shape and its callers, which is out of scope. Behaviour stays exactly as it is: the comparison and the ProjectVersionFloor logic after it are untouched. No test is needed, since nothing runs differently.